The controls hint no longer matches the current player states and input schemes. It still checks for a plain "walk", a plain "aim" and a lowercase "mouse" scheme. The walk and aim hints should appear when the player prepares to walk or starts targeting. The mouse versions should appear whenever mouse-and-keyboard is the active scheme. Players need to see the right prompt for their device.

PlayerStateChanged shows the walk hint for PlayerStates.Walk and the aim hint for PlayerStates.Aim. Every other state leaves the label alone but is still remembered. ShowWalkHint and ShowAimHint choose the mouse string only when currentActiveScheme equals InputScheme.mouse. The schemes elsewhere in the project are MouseAndKeyboard, KeyboardOnly and Gamepad, so that lowercase member is stale. The player state names Walk and Aim are probably stale in the same way. The states that match the hints are PrepareWalk, where the player picks a step, and Targeting, where the player aims a tool. I still need to confirm those names in the PlayerStates enum.

I will keep the current structure and only point the comparisons at the current names. I am not rewriting the hint logic into a table. The comment on PlayerStateChanged needs the new state names too. KeyboardOnly and Gamepad should both fall into the non-mouse branch, which I assume holds the controller hint. A test should check three things. Entering PrepareWalk or Targeting with MouseAndKeyboard active shows the mouse hint. The same states with KeyboardOnly or Gamepad active show the other hint. Any other state leaves the label unchanged.